The installer window code carries small bits of noise that compiler and analyzer warnings flag: a local declared as null and then assigned on the very next line, a redundant cast on a state key, and a local that is never read. They should be tidied up without changing behaviour, so the warnings stop hiding real problems.

In the window set-up, `listofFeatures` is declared as a `WWInstaller.FeatureCollection` with an initial `null`. It is then assigned straight away from `State[WWInstaller.StateConstants.LISTFEATURENODES]` using `as`. The null initial value is dead, because nothing reads it before it is overwritten. Folding the two lines into one initialised declaration keeps the same `as` conversion and the same type. The `foreach` that follows, with its comment about the last feature's product GUID winning, runs exactly as before. I keep `as` rather than switching to a hard cast, because changing how a mismatched state entry is handled would be a behaviour change and is outside this cleanup.

The same sweep covers a form in another file. There the `(string)` cast on `StateConstants.BACK` is probably redundant, though the constant's type still needs a look. `IsValidPhoneno` also assigns `var n = strIn.Length`, and `n` is never used. No logic moves, so a test only needs to confirm two things. The install window still iterates the feature list from state as before. The back action still sets the BACK flag to "true" before closing.